The RFID serial-port reader code is hard to follow in the card-reading path. The handler that reads a card frame after data arrives uses throwaway names like buffer2, buffer3, s2 and pc2. Nothing in those names says which array is the three-byte header, which is the full frame, which string is the card UID and which is the petrol card number. The petrol serial-number helper also stores its result in a temporary variable only to return it on the next line. I want these spots renamed and tidied so the frame-parsing logic reads clearly. Behaviour must not change, because this code runs on live charging stations.

In the card-read path, the handler calls ReadFirstThreeBytes into buffer2. It computes totalLength as buffer2[2] + 4, cast to byte so it wraps. It allocates buffer3 of that length, copies the three header bytes in, then reads the rest byte by byte from _port. If the frame is long enough, the bytes from index 5 up to totalLength − 6 bytes in length are copied into uid_or_content and formatted as s2. When the petrol path applies, the stopwatch is restarted, pc2 comes from ReadPetrolCardNumber, and cardData becomes s2 + "|" + pc2. Otherwise cardData is just s2. None of these names says what the value holds. A reader has to rebuild the frame layout in their head to see that buffer2 is a header and s2 is a UID.

I plan to rename in place: buffer2 becomes header, buffer3 becomes frame, s2 becomes uid, pc2 becomes petrolCardNumber. The comment that refers to buffer2[2] must follow the rename, or it will point at a name that no longer exists. I'll leave uid_or_content as it is, since that name at least states its ambiguity. The header-plus-frame pairing matches the totalLength naming the sibling port class is moving to, so the two read paths will read alike. In the serial-number helper, I'll return the ASCII string directly rather than assigning it to PetrolSerialNumberStr first.

I'm deliberately not extracting a frame-parsing helper or changing the byte-by-byte ReadByte loop, even though the other port class reads the payload in bulk. That would alter timing and exception behaviour on the serial line, and this task is purely about readability. The byte cast on totalLength stays exactly as it is. So do the totalLength < 7 check, the index 5 offset and the "|" separator. Each rename is local to its block, so no other code should need to change.

Since nothing changes semantically, existing tests should pass unchanged. A useful test would feed a known frame through a fake port and assert the exact cardData string. It should cover both the plain-UID case and the UID|petrol-number case, including the empty suffix when the petrol read fails. That pins down that the renames did not shift an index.